In the per-row recalculation, kndj18 and kndj19 are computed twice. The first time uses jwsddmmx10 and jwsddmmx12 before they have been recomputed for the row. The second time, a few lines later, uses the refreshed values and overwrites the first result. The early pass does nothing useful and makes readers think the stale values matter. Each of these fields should be computed once, from the freshly recomputed inputs, and the comments should describe that accurately.

Right now kndj18 is set early in the row loop, right after kndj16 and kndj17. If jwsddmmx13 is at most zero, it gets the rounded difference of jwsddmmx10 and jwsddmmx12, otherwise zero, and kndj19 is then summed from kndj14 through kndj18. Later, after jwsddmmx12 is reassigned (for example from jwsddmmx9 on one branch), the same two statements run again, and the existing comment says outright that this repeats the earlier calculation. As far as the lines show, kndj18 and kndj19 are not read between the two passes, so the first assignment is overwritten and contributes nothing. It only suggests that the database-read jwsddmmx10 and jwsddmmx12 matter, and that is misleading. I will confirm nothing else in between reads them before deleting it.

I keep the later pass and remove the early one, not the other way round. Only the later one sees the recomputed jwsddmmx10 and jwsddmmx12, which are the values actually kept. The jwsddmmx13 condition stays correct in the later pass because jwsddmmx13 is only overwritten afterward, from jwsddmmx11 minus jwsddmmx12. It therefore still holds the database value when kndj18 is decided. The comment there currently mentions "both kndj18 checks" and needs to say there is a single check. The comment above the kept block should stop calling it a repetition.

The final results should not change. A test should feed rows with jwsddmmx13 negative, zero and positive, and with jwsddmmx12 taking its recomputed value. It should assert that kndj18 is the rounded difference of the recomputed values when jwsddmmx13 is at most zero, using away-from-zero midpoint rounding, and zero otherwise, and that kndj19 equals the five-term sum.